The scale-drawing code in SwitchSlider's paint routine uses a local called `Width` to hold a horizontal pixel position. It holds the x coordinate where each item's marker and label are drawn, not a width. The name is misleading, and it also shadows the control's own Width property inside that block. That makes the label layout hard to read and easy to break. I want the variable to say what it holds, with rendering left exactly as it is. This fits a wider cleanup of unclear local names across the instrumentation controls.

When `ScaleDisplay.Visible` is true, the loop over `Items` draws each label. It declares `int Width` and seeds it from the pointer rectangle: `PointerRect.Right + 1` when `ScaleDisplay.Direction` is Right, otherwise `PointerRect.Left - 1`. If markers are not hidden, it draws a marker at that position offset by `ScaleDisplay.Margin` plus `ScaleDisplay.Markers.Size`. It then moves the position past the marker by `Margin + 2 * Markers.Size + 1`, in the direction of the scale. Finally it builds the text rectangle from the position plus or minus `TextMargin`. Every use treats the value as a horizontal coordinate paired with the existing `Y`, so `Width` is simply the wrong word. It also hides the control's inherited Width property inside this scope, which a future edit could trip over.

I'll rename it to `X`. It sits naturally beside the `Y` already used for each item's vertical centre, and it reads correctly in `new Point(X + ..., Y)` and in the RectangleF construction. I could instead pull the layout into a helper that returns the label rectangle. That would mean a structural change in a paint path for what is purely a naming problem, so I'll keep the change to the identifier alone.

Nothing about behaviour should move. The arithmetic, the Right versus non-Right branches, the marker-hidden check and the `DrawString` call all stay identical; only the local's name changes. I need to rename every occurrence within the block so none still refers to the control's Width by accident. That covers the declaration, both seed assignments, both marker points, both advance assignments and both rectangle constructions. The companion renames elsewhere follow the same pattern and don't touch this file's logic: `last` becomes `minDistance`, `value` becomes `mouseAngle`, `num2` becomes `radius` and `tempInt` becomes `usedArc`.

A test, if any, should pin down rendering for both scale directions, with markers visible and hidden. The label rectangles and marker points computed for a known `PointerRect`, margins and marker size should match before and after. Beyond that, a clean compile with no remaining `Width` references in the block is the main check.